When the program runs on Mono, editing function-code values directly in the grid goes wrong. After a value is typed and the cell is left, the cell keeps the raw typed text instead of the value that was accepted, or the old value when input is out of range. Undo is also unreliable: a grid edit may not be recorded at all, and with several edits, undoing or rejecting an input brings back a value taken from the wrong entry. Grid edits should show the accepted value, stay editable, and undo one step at a time, newest first.

Right now the validated handler decides whether an edit is worth recording by comparing `LET_dataGridView.Rows[row_no].Cells[3].Value` against `stUndo.CurrentUndo.stroldCodeValTmp`. On Mono the grid writes the edited value into the cell only after `CellValidated` has run. So at that point the cell still holds the old value, the comparison finds nothing changed, and `undoFlgTmp` is never set. The value that is about to be written is already in `setValue`, so the check should compare that instead.

The same ordering problem affects what the cell shows. My handler normalizes the value or puts back the old one. Mono then writes the input string it read before validation, which overwrites that. Writing the cell harder inside `CellValidated` can't help, because Mono's write always comes afterwards. What I can do is note the value the cell should end with, at the close of the validated handler, and write it back from a `CellEndEdit` handler, which fires after Mono's write. I'll keep it in a field that starts as null and is cleared once applied. That way an end-edit that doesn't follow a validation leaves the cell alone. The name `LET_dataGridView_CellEndEdit` is already taken by a parameterless method that the flag code calls, so the new handler needs a different name. It also has to be added and removed in the same place as the other grid handlers.

The undo data has a separate problem. When editing begins, and in the function-code dialog path, the old string, value, change flag and error flag are saved into `stUndo.undoMember[0]`. The range checks also read the fallback value from `undoMember[0]` when they warn about out-of-range input. But the entry that `CellValidated` pushes is `CurrentUndo`. Once the stack holds more than one entry, slot 0 is probably not the current one. So undo restores stale data, and a rejected input can snap back to some other edit's old value. Every one of these reads and writes should go through `CurrentUndo`.

Undo itself moves `CurrentCell` back to the affected row's column 3. If that cell is already in edit mode, the editing control still shows the old text, and leaving the cell would bring it back. Calling `RefreshEdit` after setting the current cell makes the editing text match the restored value.

The edge cases are the two out-of-range branches, which set `setValue` from the saved old value and return. With this change they restore this edit's own previous value, and the end-edit write-back keeps the cell showing it. Editing a cell that was itself just restored must still work afterwards.

The tests should drive edits the way a user does: set the current cell, call `BeginEdit`, set the editing control's text, call `EndEdit`, then move to another row. After each edit they should check both the stored code value and the cell's displayed string, and then edit the same cell again to show it is still usable. A second test should edit two different codes and undo twice. After the first undo, only the later code should be back at its old value and string, and the earlier one should be unchanged. After the second undo, the earlier code should be back at its factory value and string.